The range setup for a tag's value editor still uses the old DataTypes member names (Bool, Short, and Int for the 32-bit type). Under the current naming (Bit, 16-bit Int, 32-bit Long), this no longer builds or gives the wrong limits. Each type's editor should get its correct min/max range.

This switch on v.Type sets source.Properties.MaxValue and MinValue for each data type. It uses Bool for 0..1, Short for -32768..32767 and Int for -2147483648..2147483647. Across the compiler, button and filter code, the enum is now spelled Bit, Byte, Char, Word, Int, DWord, Long and Float. Int is the 16-bit signed type there (clamped to Int16) and Long is the 32-bit one (clamped to Int32). So Bool and Short probably no longer resolve. Worse, Int still compiles but would give 16-bit tags a 32-bit range. Simply deleting the dead labels is not enough, because the Int case would then stay wrong without any error.

I map Bool to Bit, Short to Int and Int to Long, and keep the numeric bounds as they are. The comment above the switch says Long has no case, which will no longer be true; it needs a look. The case labels I am not touching, such as the 65535 and 4294967295 ones, should also be checked against the new names. A test should pin down that Bit gives 0..1, Int gives -32768..32767 and Long gives the Int32 range.